The category query response cannot carry more than one first-level or second-level category node, so replies listing several categories lose data or fail to bind. Both levels should bind as lists, the way the third and fourth levels already do, so every node in a reply is available.

In the custom store model, secondNodeList is typed as a single CategoryQuerySecondNodeListRes, and its doc comment says so outright. The response class does the same with firstNodeList, holding one CategoryQueryFirstNodeListRes with no converter, so Json.NET uses its default object handling. The levels below are already lists bound through JNListConverter. When the service sends arrays at the top two levels, a single-object property cannot hold them. I'll make both List<...> and put [JsonConverter(typeof(JNListConverter))] on each public property, which matches the deeper levels. I'll also add the System.Collections.Generic, teltero.Parsers and Newtonsoft.Json usings and rewrite the doc comments.

Callers that read these properties as single objects will probably need updating, and I still need to look for them. A test should parse a body with two first-level nodes. It should check that the count is 2 and that a nested second-level entry, index 1 under the first node, keeps its secondCategoryCode. A first node with no secondNodeList should also be included.